When the active document is added to the ribbon's custom-file list, the code that reads and writes the eight slots and refreshes the ribbon uses opaque numeric string lookups. Nobody can tell which group, slot element, label attribute or ribbon control these refer to, or check that they agree with the settings form. Entries added from the ribbon should land in the same slots the settings form edits, and the ribbon should then show the new entry.

Today the routine walks slots 1 to 8. It fetches each node through GetOneValue, with the group and slot prefix taken from StringProtection.StringTable.GetString, and stops at the first missing node. A slot whose label attribute is non-empty and whose text matches the current path under case-sensitive CompareTo counts as a duplicate. If there is no match, SetValue writes the file name without extension and the full path into slot i. Only when that write succeeds are two controls invalidated, again with ids from the numbered table. None of these lookups says what it targets, so I cannot confirm that the ribbon path and the setting form's path agree.

The ribbon partial class now declares named constants: customFileGroup, customFileSecondary, strLabelAttribute, customFileBtnTagStr, and the save path and root. I use them here, and I route the read and the write through ReadCustomFileNode and WriteCustomFileNode so both go against that quick-start file. Those helpers still need a look: they must exist and accept the same argument shapes that GetOneValue and SetValue took. The declarations comment says the ribbon group has the same id as the XML group, so invalidating customFileGroup refreshes the list, and customFileBtnTagStr plus i refreshes the slot's button.

On edge cases, Attributes(strLabelAttribute) yields Nothing when a node lacks DisplayName, and .Value would then throw, so I should check existing files. The handling after the loop when all eight slots are taken needs a look too. Tests should cover a new path landing in the first missing slot with the right display name, an existing path causing no write, a path differing only in case counting as new, and invalidation happening only after a successful write.